The survey-answer blob code no longer matches the field-type enum. Its switches refer to eUxFieldType by names such as Bit, Integer, Text40Char, DateOnly, Decimal4Value, Decimal2Value, TextMultiline and TextLabelOnly. Other parts of the codebase use different names again, so the shared enum now carries one consistent set of names and every consumer has to follow it. Please bring the blob reader and writer in line with those names. Each field type must keep exactly the encoding and token it has today, so answers still round-trip and existing blobs read back unchanged.

This code turns survey answers into a token blob and back. The writer, ToBlob, switches on answer.UxFieldType and writes one value token per type. Yes/no goes through AddBool. Integers go through AddInt. Text goes through AddString. Dates go through AddDateOnly and date-times through AddDateTime. Decimals and percents go through AddDecimal4, money through AddDecimal2, and records write both an int and a name. Images are written only when not null, and signatures go through SignatureVector.Serialize. The reader, FromBlob, keeps running state: UxFieldType, starting at Integer, plus a last-seen value for each token. When an answer closes, it copies the value for its type into the new UxSurveyAnswer. Both switches name enum members the shared enum no longer uses, so the file has to move to the new names.

The work is a rename, but the mapping is not one to one by spelling, so I pair each old member with the new one by meaning and encoding. Bit becomes IsYesNo, Integer becomes IsInteger, and Text40Char becomes IsText. DateOnly becomes IsDate and DateTime becomes IsDateTime. DecimalValue becomes IsDecimal and Decimal4Value becomes IsPercent. Record, Image and Signature take the Is prefix. Decimal2Value becomes IsMoney, TextMultiline becomes IsChoice and TextLabelOnly becomes IsTime. The Value getters in the download and upload answer classes use the same pairing: YesNo returns the bit, Percent and Money return decimals, Choice returns text and Time returns a DateTime. That agreement gives me confidence in it. The starting reader state becomes IsInteger, so a first answer that carries no field-type token still defaults to integer.

I could keep the old names as extra enum members with the same values, but that would leave several vocabularies for one concept, which is the confusion being removed. A full rename at every call site lets the compiler catch any consumer I miss.

The main risk is the symmetry between reader and writer. IsPercent and IsDecimal must both stay on the four-place encoding and fill DecimalValue from decimal4Value. IsMoney must stay on two places. IsDate must keep AddDateOnly, while IsTime and IsDateTime keep AddDateTime. IsChoice must stay a plain string, and IsRecord must still write and read both RecNidValue and RecordName. IsMultiPartUxField has no case in either switch, as before, so it writes no value token and the reader assigns nothing for it. A null image still writes no token, so on read that answer inherits the previous image, or null. The token written after LineIndex must remain the last token of each answer. Some comments near these cases still describe types by their old wording; I leave them as they are for now.

If the field type itself is stored in the blob as a number, then the numeric values behind the new names decide whether existing blobs decode correctly. I need to check the enum definition and the token written for UxFieldType to confirm that each renamed member kept its underlying value. Otherwise stored answers would come back under a different type. The other consumers need the same renames, and the download UxField now needs an explicit using alias in the surveys code.

A round-trip test should build one answer of each type and run it through ToBlob and FromBlob. It should assert the type and value, including decimal precision for IsPercent, IsDecimal and IsMoney, and the date-only truncation for IsDate. It should also cover a null image following a non-null one, and an answer list that starts with no type token so the IsInteger default applies. A fixture blob written before the rename should still decode to the same types.